In the nested meta-clustering code, several local names are misspelled or say nothing about what they hold. The result array in Create is called "assingmnets". The pairwise check in GetIndependentGroups uses "mc" and "andas". These names make it harder to see what the code does, and this is code people already find hard to follow. I want the names corrected to accurate, descriptive ones, with no change in behavior.

Create builds an int array with one slot per entry in documentGeometries and fills it with a running group index. Each single-element independent cluster gets its own index. For larger clusters, each subgroup's members get one index, mapped back through cluster[n], and that array is returned. The array currently goes by the misspelled "assingmnets", so I'll name it "assignments". In the pairwise comparison, a MetaCluster is built over the concatenated geometries of i and j, and j joins the group when Create() returns exactly one result. That object is called "mc" and the result "andas", and neither name says anything. I'll rename them "metaCluster" and "instances". That makes the test read as "the combined geometries form a single instance".

The effort goes into the names because that's where the confusion is. Restructuring the loop or pulling the pairwise test into a helper would widen the scope, and a pure rename keeps review trivial. These are locals, so nothing outside the methods needs updating. Behavior must not change: the same indexes, the same Count == 1 condition, the same return value. Any existing test of Create's output should pass as it is. If there is none, a small fixture with one unique geometry plus a matching pair, checking the assignment array, would pin this down.